Some local variables in DotMaker are misleadingly named. In nextLevel, the value it returns is called highScore even though it holds a level index. In forceUnlockedSegment, regionIndex can end up holding an index into the path prefabs. Readers get confused, so the variables should be renamed to match what they hold, with no change in behaviour.

In nextLevel, the local starts at -1. If dotLevelsScore is not null, the loop walks from index 1 and stops at the first entry whose score is greater than DataManager.instance.bestDotCount, storing that index. The method returns the index, which is a level number, yet the variable is named highScore. That is easy to mix up with highScoreForLevel just below it. In forceUnlockedSegment, the index comes first from searchSegment over regionPrefabs. If that gives -1, it is searched again over pathPrefabs and the type is set to PATH. So calling it regionIndex is wrong whenever the region search finds nothing. I'll rename these to level and segmentIndex.

This is a pure rename. The comparisons, the -1 sentinel, the break on the first match, and the rule that an earlier pending unlock stays untouched when neither search finds anything all stay the same. The variables are method-local, so no other code refers to them. A test that already checks the return values of nextLevel and the resulting unlockedSegmentIndex and unlockedSegmentType should pass unchanged. Alongside this, I'm making a similar rename of ypos in LinearAnimator, where the value is a displacement on either axis.